The wild styles tests only exercise a single user-made style, and one of them assumes that style is the first item in the Shirts group of the garment navbar. That assumption breaks once the program ships its own wild styles alongside the user's. Nothing checks that the shipped styles are listed under more than one garment type, or that each one actually drafts a pattern on its garment screen when picked and opened with Patterns. I want that coverage, because a shipped style that opens to an empty screen is a visible defect to users.

The existing wild styles test creates "Wild_Raglan", opens frmWildStyles, and asserts that the first item link in the "Shirts" group carries that tag. That only holds while the user's style is the sole entry in the group. If the program ships its own wild styles, the Shirts group can contain other items, and the order is probably not guaranteed. So I am relaxing that one assertion to a contains check over the tags of all the group's item links. The rest of that test stays the same: the group is visible, the HTML file mentions the style, GetStyleName sets UStyle to "Raglan", Patterns draws entities on frmShirts.CAD1, and the test also asserts that the DialogAnswerer recorded no errors.

For the shipped styles I add a separate test. It installs, starts on the chart, and opens wild styles from the home screen. It then gathers every item in every navbar group, pairing the item's Tag string with the group's Tag as an integer; the existing test already passes 2 for Shirts as the garment number. I assert that at least two distinct garment types appear, so the test fails if the shipped set collapses to one category or is missing entirely.

For each style I reopen wild styles, call GetStyleName with the pair, and click btnPatterns. I then find the visible open form whose Name matches GetFormNameForCreateStyle(), since the target screen varies per garment. I look up its CAD1 control with a recursive Controls.Find and count its entities. Disposing the screen after each style keeps later iterations from picking up a stale form, which would make the lookup return the wrong screen.

Rather than asserting inside the loop, I collect the drafted style names and compare the whole list with the full style list at the end. That way one failure reports every style that did not draft, not just the first. The test also pins down that no dialog errors occurred during the whole run. Whether GetFormNameForCreateStyle reflects the style just chosen still needs checking against how GetStyleName sets global state.